The Help menu items (user guide, classification chart, FRED website, licence info, About) have no test coverage. On a machine with no guide, no chart file and no browser, each should end in the program's own clear message or dialog, never an unhandled error or a silent failure. A test should lock that behaviour in.

The existing tests drive the main window through helpers such as NewMainWindow, Command and Answering, but none of them exercises the help commands. The test environment probably ships no user guide or chart in the help folder and has no browser. That makes it a good place to check the fallback paths: each command should reach a localized message instead of throwing or doing nothing. I'm adding a test rather than changing behaviour. I assert against Text(...) resource keys, not literal strings, so the test holds under localization.

The test needs to pin down several things. UsersGuide should produce MainWindow_UsersGuideNotFound. ClassChart should produce the USFA classification-chart-not-found message. FredWebsite should produce MainWindow_UnableToAccessFred. LicenseInfo should open LicenseInfoForm with lblName showing LicenseInfoForm_NoLicenseInstalled, and the test closes it via butClose. About should show AboutBox and be dismissed with OK. No production code needs changing unless one of these expectations fails.